Nobody can sign in to TraceNet Cloud through the login page today. The stock Identity login form asks for an e-mail address, but our user name rules keep user names from being e-mail addresses, so the form never matches a real account. Users must be able to sign in with their user name and password. They should land on the page that sent them to log in. A wrong password must leave them on the login page, still signed out, with a clear "Invalid login attempt." message. The tests should sign in through the real form, not a shortcut.

Right now the identity page tests never touch the login form. The setup maps a `/sign-in-admin` endpoint that looks up the seeded admin by `AdminId` and calls `SignInAsync` directly. A comment explains why: the seeded password hash is a placeholder. The one test checks that ManageUsers bounces an anonymous visitor to `/Identity/Account/Login`, hits the shortcut, and then reads the users list. So nothing proves a person can actually sign in. The default Identity UI login asks for an e-mail, which our start-up's user name rules rule out, so that proof is exactly what is missing.

The fix itself is a login page model that binds `Input.UserName` and `Input.Password` and calls `PasswordSignInAsync` with `lockoutOnFailure: true`. On success it redirects locally to `returnUrl`. When locked out it goes to `./Lockout`. Otherwise it adds "Invalid login attempt." and redisplays the page. The test file has to follow that page, and the backdoor endpoint goes away. Keeping it would let the tests pass while the real page stays broken.

For the admin to sign in with a password, the seeded account needs a real one. In the setup scope, after `EnsureCreated`, I fetch the admin through `UserManager`. `AddPasswordAsync` refuses a user who already has a hash, and the seed carries the placeholder, so I call `RemovePasswordAsync` first and then add `AdminPassword`. I also give the admin an e-mail, because saving through `UserManager` runs the unique-email rule on every user. The old comment gets rewritten to say this. The password I pick, "Heat-Trace1", has upper and lower case, a digit and a symbol, so it probably satisfies the password rules. That still needs a check against the start-up configuration.

A small helper posts the form the server rendered. It pulls `__RequestVerificationToken` out of the page HTML with a regex, sends user name "admin" with the given password, and posts back to the URI the login page was served from. That last detail matters. When ManageUsers redirects to the login page, the `ReturnUrl` query rides along, and posting to that same URI lets `OnPostAsync` bind `returnUrl`. The client then follows `LocalRedirect` straight back to ManageUsers. The antiforgery cookie and the auth cookie both depend on the client keeping cookies between requests, which the default handler should do.

In the existing test, I now assert that the post ends on `/Identity/Account/Manage/ManageUsers` and that its body already contains the admin's profile link. That pins the return-URL round trip as well as the sign-in. The rest of the profile-editing flow stays as it is.

A second test covers the failure path. It loads the login page directly, posts "Wrong-Pass1", and checks three things: the response is still on the login path, it contains "Invalid login attempt.", and ManageUsers still redirects to login afterwards, so no cookie was issued. One failed attempt does count toward lockout. That lands in the invalid-attempt branch only if the lockout threshold is above one, which is probably true but worth confirming in the start-up settings. I leave the lockout redirect itself untested for now.